Saving a fixed song over an existing, larger file leaves the old file's trailing bytes in place, so the output is longer than the song and carries leftovers. The Ristar to Sonic 1 conversion has the same problem with its own save file. The pointer fixers also miscompute the low byte when they split a rewritten pointer into two bytes: any address above 255 either fails or gets written wrong. Saved songs should be exactly as long as the song they contain, and every pointer should be written back as its correct high and low bytes.

Right now cmdFix_Click copies the source song into WorkingFile one byte at a time. It opens both files with FileOpen in OpenMode.Binary and loops from 1 to FileLen of the source. The comment already admits the flaw: binary mode never truncates, so when the chosen save file exists and is longer than the source, everything past FileLength survives. Every fixer then opens WorkingFile, so that stale tail goes through pointer fixing along with the real song data.

The cleanest fix is to read the source whole and write it over the target with My.Computer.FileSystem.WriteAllBytes, with append set to False. That replaces whatever the file held, and it drops the byte loop, the TempByte and FileLength locals, and the two-handle FileClose. I could have kept the loop and truncated the file afterwards, but it makes more sense to make the copy exact in the first place. Song files are small, so reading the whole file into memory is fine. The fixers still open WorkingFile by name afterwards, so nothing they rely on changes.

The Ristar to S1 routine writes its output through file number 2, which is probably the file at Save1.FileName, in binary mode as well. It has the same leftover-tail problem, and that output isn't a plain copy, so I can't use WriteAllBytes there. Once FileClose(TempK) has released handle 2, I'll open Save1.FileName as a FileStream and call SetLength(FileLength - 4). As far as I can tell, the output is meant to be four bytes shorter than the input length that routine tracks in FileLength. I need to confirm FileLength holds that input length at that point, and that the -4 matches what the conversion actually emits, before relying on it. The truncation has to run after the handle is closed, or the open will conflict.

The second problem is operator precedence. Every place that splits TempUint into two bytes computes the low byte as TempUint - (TempUint \ 256 * 256). In VB, * binds tighter than \, so this is TempUint \ 65536. For any 16-bit value that is 0, so the "low byte" ends up as all of TempUint. When TempUint is over 255, assigning it to a Byte overflows, and otherwise the low byte happens to be right. The fix is to add parentheses so it reads ((TempUint \ 256) * 256). It occurs in the S1 and S3K header and body loops, in both directions, in the variants that use TempLong2 as the base, and in the Ristar increment paths. I'll correct every occurrence, since missing one would leave one conversion direction broken. I'm deliberately leaving the arithmetic form as it is rather than switching to Mod or And &HFF, so the change stays a pure precedence fix.

Edge cases: saving to the same path as the source now reads the whole file before writing, which works. A target shorter than the source is simply replaced. Pointer values that are nonzero multiples of 256 overflowed before and should now give a low byte of 0. Nothing in this file decides where the header pointers live; HeaderPointer and HeaderSize are set in the module by SetHeader0603 and SetHeader0703, so I only need to check that those are filled before the fixers run.

Tests should drive the form the way a user would. Save a fixed song over a pre-existing larger file and check that the output bytes equal the expected song exactly, with no tail. Convert a song whose pointers produce words above 255 with a nonzero low byte, and check both bytes of each rewritten pointer in both directions. For Ristar to S1, save over a longer file and check the output length.